When the map generator refills patterns, it currently discards every already-generated pattern. That includes ones still visible on screen, so anything that relies on those patterns can break while the camera is still over them. Only patterns that lie entirely behind the camera should be discarded.

Right now LoadMap loops and checks whether fewer than two patterns remain past _currMyPatternIndex. If so, it starts LoadMapPatterns, removes everything in _mapPatterns before _currMyPatternIndex, and resets the index to 0. The problem is that "already generated" does not mean "off screen". A pattern the camera is still looking at gets dropped from the list even though its tiles are visible. Whatever consults _mapPatterns for that region probably loses track of it.

I'll keep the trim but bound it by camera position. I start with a removal count equal to _currMyPatternIndex and read the x position of _mainCameraContainerTransform. I then walk backward, shrinking the count while the pattern just before the cut has EndX greater than or equal to that x. Only the patterns in front of the cut get removed, and _currMyPatternIndex is reduced by exactly that count instead of being zeroed. Because this decides by the last pattern before the cut, it assumes EndX grows with index; that seems likely given the patterns are laid out in sequence, but I should confirm it. If every generated pattern still reaches the camera, nothing is removed and the index is unchanged. A test should place the camera partway through a generated pattern and check that the pattern survives and the index still points to the same pattern as before.